When the add-in is unregistered, it walks every Office host bit and opens the add-in's key under each host. Opening a key that does not exist still returns an object, so the "key exists" check never fails. Deleting a key also cannot remove one that has subkeys. Hosts without a key should be skipped cleanly, and stale keys should be removed completely.

Today `ADXRegistry.OpenSubKey` just returns whatever `OpenKey` gives back. For a missing key, that is a wrapper whose `CurrentKey` is null, never null itself. The `hkcu_ != null` check in the unregistration loop over host bits therefore always passes. `DeleteSubKey` forwards a `throwOnMissingSubKey` flag to the underlying key's `DeleteSubKey`. That call fails on a key that still has children, so a host key with nested entries cannot be cleared this way. I want `OpenSubKey` to check `CurrentKey` and return null when it is missing. It must dispose the empty wrapper first so no handle leaks. That way callers' null checks mean what they say.

For deletion, I want the flag to choose between `DeleteSubKeyTree` and a plain `DeleteSubKey`. Both calls should pass false so that a missing key is skipped instead of raising an error. A `currentKey` of null still makes the method do nothing. Because the second argument changes meaning, I need to look at every existing caller. A caller that passed true to mean "throw" would now delete a whole tree. The comment at the host loop needs updating too. Tests should check three things: `OpenSubKey` on an absent path returns null, a tree delete removes a key together with its children, and deleting a missing key throws in neither mode.